The scope kind for a question about the whole story is still called "review" in the response-set validation, while the contracts now call it whole story. The validator and its comments should use the whole-story naming, and checking behaviour should stay exactly as it is.

In the response-set validator, an answer's target has to match its question's scope. When `question.ScopeKind` is the `Review` member of `ViewerReviewQuestionScopeKind`, the answer must carry no target. Otherwise the target has to be among `targetKeys` and have the question's level key. The comments call this a "review-scope question". The enum member is now `WholeStory` because the word "review" already names the whole spec and its response sets, so a "review-scope question" reads as ambiguous. The comparison here has to follow the rename or this file will not compile. I'm keeping the same branch and the same null-target rule, and I'm updating both comments, including the one on the once-per-(question, target) uniqueness check, so the two names don't sit side by side.

Other places probably still need to follow: its JSON serialization, any spec builders, and tests that name `Review`. A test should show that a whole-story question is rejected when it has a target and accepted when it has none. It should also show that it can be answered only once.